When a disconnect fails, every later disconnect is silently ignored, so the app can never disconnect again. Separately, when incoming data begins with the tail of a message whose start was missed, the read buffer must discard that tail and keep waiting for the real message's end. Both should behave correctly.

DisConnectAsync sets IsDisConnecting, awaits DisConnection and only then clears the flag. If DisConnection throws, the flag stays set and later calls return without doing anything. One way it throws is that ConnectedDevice[0] fails on an empty list. I want the caller to keep seeing the exception, so I will clear the flag in a finally block rather than catch and swallow. The test builds DeviceControl(null, null) and expects ArgumentOutOfRangeException on two DisConnectAsync calls in a row. The second throw proves the flag was reset.

For DeviceReadBuffer, the existing test shows that leading junk before "!" is dropped. The new case is a chunk "87;!RY25,". Here "87;" is the end of a message whose front was missed. The ";" in that tail must probably not be taken as the end of a message. The buffer code still needs a look to see how it handles this today. The test pins two things: IsCompleted is false after that chunk, and after ";" arrives, PopFront returns "!RY25,;".